The online tests type a text into the entry that a hub row opens and then confirm it with Enter, but that confirmation probably no longer registers reliably. The tests should submit the entry the way a real player does, so they check the online answer and not an input quirk.

Today the Enter helper in OnlineTests opens the row with press MenuConfirm, waits 30 frames, types the text, sends a single "key Enter", then waits 1.5 seconds and takes a screen. My guess is that the single key command is a one-shot tap. If the entry checks for Enter as held across an update, or acts on its release, the tap can fall between updates and the text is never submitted. Other changes in this work also touch keyboard handling (Escape on the finish screen and in the pause menu), so the way key input is read has probably shifted and needs a look.

I could pad the single key with extra frames, or make the game accept a bare tap. But the tests should drive input as a player would, not bend the game to fit the harness. So I hold Enter, wait 0.1 seconds, and release it. That is long enough to span several updates, and it is probably short enough not to trigger a repeat or a second submit. The 1.5-second wait and the final screen stay as they are. Every online test that goes through Enter should still reach its answer screen, with the entry submitted exactly once.